The switch report parser no longer compiles against the current switch schema. Its lookup of a switch's software load still uses the old field names for the selected column and the switch GUID filter. The lookup should use the current names so parsing works again.

Right now the parser builds a query that selects Common.Schema.Switch.Fields.SwitchSoftwareLoadRoleFK from the switch table and filters on Fields.switchGUID. The Switch schema fields have been renamed. Elsewhere the switch key is referenced as Switch.Fields.GUID, so these two old names probably no longer exist or no longer match the columns. I'll point the SELECT at Fields.SoftwareLoadGUID and the WHERE at Fields.GUID. The query shape, the DbType.Guid parameter and the switchGUID argument all stay the same.

The comment below the query says its scalar result is the second query's only filter value. So the renamed column has to hold the same software load key the old field held, and I should confirm that in the schema before relying on it. I'm only renaming fields, not redesigning the lookup. A test should check that a known switch GUID still returns its software load GUID, and that an unknown GUID still behaves as it did before, whatever the second query does with an empty result.